Opening a connection session to the tacho can report success when the fingerprint write has failed, because that step's result is never checked. Also, if a later step fails, the session is still recorded as a Connection, so the next call does not start it again. Failures should surface, and a failed setup should leave nothing half-recorded.

Today the method starts the K-line session and checks its response. It then sets CurrentSessionType to Connection straight away, before SecurityProcess and WriteFingerPrint run. The return value of WriteFingerPrint is thrown away, and the CheckResponseMessageStatus call after it only checks the SecurityProcess response a second time. So a failed fingerprint write passes without notice. If SecurityProcess throws, the session type stays marked. The comment in the code says the next call then skips the restart, so callers probably branch on CurrentSessionType.

The fix has two parts. I assign the result of WriteFingerPrint to responseMessage and check that. I also move the CurrentSessionType assignment to the very end, so it runs only when every step has passed. I could instead reset the type in a catch block, but setting it once at the end is simpler and covers every step that throws. Tests should cover three cases: a failed fingerprint response throws and leaves the session type unset; a failed SecurityProcess response also leaves it unset, so the next call starts the session again; and a fully successful run sets it to Connection.